The project does not build because the 12-hour clock setting is referred to under several different names. This file uses MainSettings.SystemType.Type12, and other files use ClockSystem.Format12HRS, ClockSystems.HLY12 and Constants.ClockSystem.Clock12Hour. Every place that checks the clock format should use the one shared definition, so the clock labels format times consistently again.

In this form the clock label is filled in twice: once when the form starts, so it isn't blank for the first second, and again on every _clockTimer_Tick. Both places compare MainSettings.Instance.ClockSystem with MainSettings.SystemType.Type12 and pick "hh:mm:ss tt" when they match, otherwise "HH:mm:ss". Other files compare the same setting with ClockSystem.Format12HRS, ClockSystems.HLY12 or Constants.ClockSystem.Clock12Hour. The property has only one type, so all but one of these comparisons probably can't compile. I'm standardising on the enum in Constants, spelled Constants.ClockSystem.h12.

The enum in Constants needs to actually declare h12, and the property type of MainSettings.ClockSystem needs to be that enum. I still have to check both. I'm only changing the enum member in the two comparisons here and leaving the format strings alone. If I removed the old nested SystemType, I'd have to make sure nothing else still refers to it. A useful test: set ClockSystem to h12 and confirm the label ends in AM/PM, then set the other value and confirm it shows 24-hour time.